The swipe-or-insert flow crashes on some terminal replies instead of handling them. A card status reply without the status tag, or a card reply without response data, throws. Track 2 text with no '=' separator also throws when the KSN is taken, although the existing comment says the whole text should become the KSN in that case. Separately, a swiped card whose service code starts with '2' or '6' (a chip card) is not treated as IC_MS the way a missing or ';' service code already is. These replies should be handled without errors, and chip cards should be classified correctly.

When a card status reply comes in, the code looks up the Card_Status TLV and reads `cardStatus.Data` without checking whether the lookup returned anything, so a reply without that tag throws. I'll treat a missing tag the same as empty data, which yields an empty status. An empty status is not 4 characters long, so it falls into the existing error-ending path. That is the right outcome. The card reply branch has the same weakness with `responseObj.ConstructedTLVObject`. There I'll map a missing Response_Data object to `CardTypes.None` rather than invent a new state. The fallback-read logic below already treats "no card present" specially, so None fits the existing semantics better than throwing or returning early.

In the track 2 parser, `IndexOf('=')` returns -1 when there is no separator, and `Substring(-1)` throws, even though the comment describes the whole text becoming the KSN. I'll pass the full track 2 text to `SetKSN` when the index is negative. The next statement, `Substring(track_2_idx + 1)`, already becomes `Substring(0)`, so the remainder starting at index 0 stays as the comment describes and needs no change. I still want to check that the later `StartsWith("=")` handling and the service-code extraction behave sensibly on text with no separator.

For the service code, the method returns false for '=' or ';', and the caller maps false to IC_MS. Service codes beginning with '2' or '6' indicate a chip card, so I'll add those to the same false branch and extend the comment. That way a swiped chip card is steered toward chip handling rather than treated as a plain magstripe card. What true leads to in the caller probably deserves a quick look to confirm.

Tests should cover four cases. A status reply without the tag should end in the error path without throwing. A card reply without response data should behave as CardTypes.None. Track 2 with no '=' should set the whole text as the KSN. Service codes starting with '2' and '6' should return false, while other digits keep their current result.